Two problems in the page importer's navigator tree. If an error is thrown while the tree is being filled, the tree stays frozen in update mode, so it stops redrawing after the error message appears. Also, pressing Delete on the library node or the recycle bin node starts the confirm-and-delete flow, even though those nodes cannot be deleted. Both should behave sensibly.

In the population routine, `_navigatorTreeView.BeginUpdate()` is called before the try block, and `EndUpdate` is reached only on the success path. The catch block reports the error through `ReportError` with the "Message.OperationFailed" resource string and returns, leaving the tree in update mode. The fix that fits the existing structure is to call `EndUpdate` first in the catch, before reporting, so the tree can repaint behind the error dialog. A finally block would be tidier, but then the success-path `EndUpdate` would need to be moved, and I want to keep the change small. I also need to update the comment above `BeginUpdate`, which currently describes the unbalanced behaviour.

In `_navigatorTreeView_KeyUp`, Delete calls `ExecuteDeleteContentsCommand` for any selected `NavigatorTreeNode` and ignores whether the command is enabled. Checking the command's enabled state would be the general fix, but it depends on how the `_commandManager` updates that state, which I'd need to check first. For now I'll exclude nodes where `IsRecyleBin` or `IsLibrary` is true; `IsRecyleBin` has an unclear spelling, but that is the existing property name. A test should confirm that Delete on those two nodes does nothing, that Delete on ordinary nodes still deletes, and that after a failure during population the tree is no longer in update mode.